The horizon palette's Active and Horizon properties have to keep reading their values from the correction controller, so the palette and the on-image tool share one stored value. After the wider correction API update, these getters should still build and return a typed bool and a typed float.

Right now both getters call Controller.GetValueOrDefault with only a lambda over IHorizonCorrection. They rely on the compiler to infer the correction type and the value type. The correction class is being reworked alongside this: its palette-group attribute gets a new group, it gets a different export attribute, and it now also implements ICorrectionDescriptor<IHorizonCorrection>. Because of that, I expect inference on these calls to become fragile or to resolve to the wrong overload. The simplest fix is to state the type arguments myself: <IHorizonCorrection, bool> for Active and <IHorizonCorrection, float> for Horizon. I am not replacing the call with a locally cached field, because the existing comment says going through the controller is the whole point.

The setters and any other GetValueOrDefault callers in the project still need a look to see whether they need the same treatment. A test should check two things. First, a value set through the controller shows up in the palette's Active and Horizon. Second, with nothing stored, the getters return the defaults instead of failing.